The Talnezo cooling panel sets the service's TalnezoCoolingOn flag from a background thread. It reads the panel's Visibility on that worker thread, not on the UI thread. The flag should reflect the panel's visibility at the moment it is shown or hidden. The read should be done correctly on the UI thread, as the other camera panels should do.

Right now, when the panel's visibility changes and _xenTrunk is set, a new Thread fetches ITalnezoAccess through GetInterfaceX. Inside that lambda it evaluates Visibility == Visibility.Visible. Visibility is a dependency property of a UI element, and it belongs to the dispatcher thread, so reading it from the worker is wrong. At best it reports whatever state holds when the thread runs rather than at the event. Probably it throws a cross-thread access exception, which is not a RemotingException.

I'll capture the value into a local on the UI thread just before starting the thread, and have the lambda use only that captured bool. Marshalling back through the Dispatcher inside the thread would add a round trip and still read later state. The same pattern applies to the sibling panels: capture, Quabevel info/EGB, SP trigger and BeamMaker noise. Their explanatory comments need updating too.

A test should toggle visibility quickly and check that the flag tracks each event's value without any cross-thread exception.